In TorreLia, banner reloads leave the old destroyed banner view in place, so no new banner gets built. AdmobUnity also throws when no interstitial has been created yet. After a banner reload a fresh banner should appear, and the AdMob/Unity fallback should work before any interstitial exists.

When a small or large banner is requested again, TorreLia calls Destroy on the existing smallBannerView or largeBannerView. It then checks whether the field is null before creating a new one. The field still holds the destroyed view, so the null check fails and no replacement banner is made. The fix is to clear the field right after Destroy. That keeps the existing "create if null" branch as the one place that builds banners, and I don't need to restructure it. In the interstitial path, interstitial.IsLoaded() runs without checking for null. The field can still be null, for example when initialization succeeded but no interstitial was requested. In that case it throws instead of falling through to the other branch.

I am adding a null guard that short-circuits before IsLoaded. A null interstitial is then treated as not loaded, which is probably what reaches the Unity Ads video path. A test should start ads and confirm that both smallBannerView and interstitial are null. It should then call AdmobUnity and assert that a Unity Ads video log appears.